The three-slider style has two screens, System Status 2 and System Scan, and each has a view model switcher that repeats the same code. Each one holds its own static array of intro and main view model types, overrides the menu item creation, and returns the intro and main types separately. Only the type values, the label and the image differ between the two. This duplication makes every new screen of this style another copy to keep in step. I want the shared behaviour written once, and each screen should only state its own values. Behaviour must stay exactly the same.

Today SystemStatus2ViewModelSwitcher and SystemScanViewModelSwitcher both derive from AutoCleanupViewModelSwitcher. Each one overrides the same four members. CreateMenuItem calls CreateMenuItemImpl with a label and an image from MenuItemResources. GetMainViewModelType and GetIntroViewModelType each return one ViewModelType. ViewModelTypes returns a static array of the form intro-then-main. The only real difference between the classes is data: the menu item id, the two view model types, and the two resource strings. System Status 2 has one more thing, a static _instance field that its constructor sets, so the page can reach the switcher by its view model id.

The need is structural. Nothing here is broken; the two classes are copies of each other. Another screen in this style would be a third copy. A change to how these screens expose their types would have to be made in every copy.

I'll add an abstract intermediate class between AutoCleanupViewModelSwitcher and the two concrete switchers. Its protected constructor takes the app, the menu item id, the service, the intro and main types, the label and the image. It passes app, id and service to the base, and keeps the rest in readonly fields. The four overrides move into this class. It stores the types in one instance array of intro then main. ViewModelTypes returns that array, and the intro and main getters index into it. That keeps the order the static arrays had.

I considered two other routes. One is abstract properties for label, image and types on the base, which each subclass overrides. That still leaves every subclass with several small overrides, which is the noise I want to remove. Passing the values through the constructor puts each screen's full identity in one base call. The other route is a single non-sealed class with no subclasses, built with different arguments. But SystemStatus2ViewModelSwitcher must keep its static _instance, and other code probably builds these switchers by their concrete types, so I keep both sealed classes and their public constructors as they are. _instance stays on the System Status 2 class only.

Some edge cases. The array now belongs to each instance rather than being static. That matters only if something mutates what ViewModelTypes returns, and it is exposed as IReadOnlyList, so this should be fine. CreateMenuItem now reads instance fields. The base constructor may call it before the derived constructor has run, and in C# the intermediate constructor's field assignments only run after the base constructor returns. So I need to check whether AutoCleanupViewModelSwitcher calls CreateMenuItem or ViewModelTypes during construction. If it does, label and image would be null at that point, and I'd need a lazy approach or a different order. The same applies to the type getters. The System Status 2 constructor still sets _instance after the base chain runs, the same as before.

For tests, I want to pin down that each switcher reports the same intro type, main type, ViewModelTypes sequence (intro first, then main) and menu item id as before. Its menu item should carry the expected label and image. Constructing SystemStatus2ViewModelSwitcher should still set _instance, and constructing a SystemScanViewModelSwitcher should not affect it. Other code that registers or resolves these switchers probably needs no change, but I'll look at where they are constructed to confirm.